Some local variable names in this component are misleading. In LiveDamage the caster's current damage is named as if it were an authored value, and in Reaches a local int named `body` holds a body index. Rename them so each name says what it holds. Behaviour stays the same.

LiveDamage reads body.damage into a local called `authored`. It falls back to damageStat when that value is not above 0.01. The value isn't authored at all. It is the caster's live damage, and the method's own comment calls it current damage, so I'll name it `current`. In Reaches, the int cast of victim.bodyIndex is called `body`. That is worse, because `body` is also the name of the component's CharacterBody field, the one LiveDamage reads. A reader can easily mix the two up. Renaming it to `bodyIndex` matches the field it comes from and the key type of stunReach.

This is part of a wider naming pass in other components, where locals like `foot`, `plugin`, `floor` and `mastery` get descriptive names. The logic stays the same: the 0.01 threshold, the stunReach cache lookup, the canBeStunned check and the ReportReach call. No test should change. It's enough that it compiles and that cached reach results and the damage fallback still behave as before.